Upgrading or repairing a block with remote crafting takes the wrong amount of material when the toolbelt or the backpack holds only part of what is needed. A stack too small to pay the full cost is still drained, and the shortfall is charged again elsewhere, so the player loses more than the recipe calls for. The check that decides whether nearby containers can cover an item also passes as soon as any amount is present, whatever count is needed. Each upgrade or repair should take exactly the required count once, and that check should pass only when containers hold enough.

Both the upgrade path in RemoveRequiredResource and the repair path in removeRequiredItem try the toolbelt first, then the bag, then nearby containers. The comments state the intended rule: a source is used only when it alone can supply the full count. The code doesn't enforce that rule. It calls inventory.DecItem with the full count and compares the return value to that count. DecItem removes whatever it finds and reports how much it removed. So with 2 wood on the toolbelt and a cost of 5, it removes the 2, returns 2, and the comparison fails. The 2 are gone but aren't credited toward the cost. The bag call has the same problem.

The container step then adds a second error. It computes quantitytouse by subtracting the bag's current count of the item, as if the bag were paying that share. But the bag path either already failed after being partly drained or was never meant to contribute. Take 2 on the toolbelt, 1 in the bag and 8 in a chest with a cost of 5. The player loses the 2 and the 1 to the failed tries, and the chest still pays 5, because the drained bag now counts 0. That is 8 items for a cost of 5.

The fix I want keeps the all-or-nothing model the comments describe. Before each DecItem, I check with GetItemCount that the source holds at least the required count. A source that falls short is then never touched. Once that holds, the bag-count subtraction is wrong, so I drop it from both paths and the containers are asked for the full count. I also considered pooling toolbelt, bag and containers into one combined payment. That would be a different behaviour from the stated rule and would touch more code, so I'm staying with the rule.

canRemoveRequiredItem has the matching availability problem. It returns false only when the container sum is at or below zero, so one item in a chest satisfies any requirement. I'll compare the sum against _itemStack.count instead. I still need to check what the surrounding code does when the containers can't cover the whole count once the bag offset is gone, since that case now asks them for more.

A test should cover these cases:
- Toolbelt holds 2 and bag holds 8, upgrade costs 5. Only the bag is charged, leaving 5 carried.
- A follow-up repair of 3 takes it from the bag and leaves 2.
- Toolbelt holds 2, bag holds 1, a chest holds 8, and the upgrade costs 5. Exactly 5 leave the combined total of 11, with the carried stacks untouched.
- canRemoveRequiredItem for 10 returns false when the containers hold fewer than that.